Three problems in the IIS helper tasks cause wrong or missing configuration.

Creating an application under a parent application checks for, and replaces, an existing application at the top-level name rather than under the parent. It also writes the anonymous and basic authentication settings to the top-level path. As a result, a same-named sibling can be clobbered while a real clash goes unnoticed.

An app pool whose identity type is given as "specificuser" (or any other casing) never gets its user name and password.

A site binding with more than three comma-separated fields loses its certificate.

All three should behave as a user would expect.

In CreateApplication, everything keyed on the application's location uses only `name`. ExistsApplication and RemoveApplication receive `name`, and the authentication sections are fetched at `websitename + "/" + name`. The parentApp argument is ignored for all of this. With a site that already has "/a" and a request for "a" under parent "p", two things go wrong. The call finds "/a" and either throws or removes the wrong application. It then writes basicAuthentication to "site/a" instead of "site/p/a". My fix is to compute one application path up front, "parentApp/name" when parentApp is non-empty and otherwise just "name", and use it for the existence check, the removal and both GetSection calls. Using one value for all four keeps them consistent, so they cannot drift apart again. The error message still reports `name`. That is acceptable, though it could be clearer.

In CreateAppPool, the switch on identitytype accepts any case of "SpecificUser", but the following credential check compares with `==` against the exact spelling. Lower-case input therefore sets the identity type but never applies the user name or password, and never raises the "No processmodeluser supplied" error. I'll compare case-insensitively, lower-casing the input and comparing against "specificuser", to match what the switch tolerates. I still need to confirm that identitytype cannot be null at that point. If it could be, the switch above would presumably have failed already, but that is worth a glance.

In the bindings parser, each entry is split on commas. The branch that fills protocol, iisBinding and presumably the certificate only runs when the count is exactly 3. An entry such as "https,*:443:,0A:1B,x" has four fields, so it skips that branch and loses its certificate. Changing the test to "at least 3" lets trailing fields be ignored instead of discarding the whole binding. I should check that the rest of that branch reads only indices 0 to 2 and doesn't assume exactly three.

The tests should cover each case.

For the nested application, create "a" at the root, then create "a" under "p" with replaceExisting. Then assert:
- the applications are "/", "/a" and "/p/a";
- basic authentication is true at "site/p/a" and still false at "site/a";
- a second create under "p" without replace throws ArgumentException.

For the app pool, "specificuser" should set the user name and password. "SPECIFICUSER" with a null user should throw.

For the site, the https binding with an extra field should keep its certificate hash.